Parsing of an opening's Location string breaks on machines whose regional settings use a comma as the decimal separator. Values like "12.5" are misread or rejected, so the opening is flagged invalid or ends up in the wrong place. The stored location format is fixed and does not depend on locale. Coordinates, the optional Z1 height and the optional D offset must parse the same way whatever the user's culture is.

The Location string is split on brackets into alternating tag and value slots. X is read from index 1 and Y from index 3. An optional Z1 tag with its value comes after those, and an optional D tag sets Offset_in. Each number is read with the one-argument Double.Parse, which uses the current thread culture. Under a culture such as German, "1.5" is either misread or throws. The surrounding catch then marks the opening invalid, which is the same result as a D tag with no value after it. The text is a stored data format and not user input, so the parse should not depend on the machine's locale.

I am passing CultureInfo.InvariantCulture to all four Double.Parse calls here: x_in, y_in, z1_in and Offset_in. That needs a System.Globalization using. I am not changing the thread culture globally, because that is far too broad for a parsing fix. Other places that format or parse these strings probably need a look too, so writing and reading agree. A test should set the current culture to one that uses a comma decimal separator. It should then check that X, Y, Z1 and D values with a dot separator parse to the right doubles and that the opening stays valid.